In the guest info form (CFrmBLPGastinfo), several handlers no longer fire. Hovering over the toolbar does not give it focus. Closing the arrival or departure date picker does not move focus on to the next field. Escape, F4 and Ctrl+Alt+L on the form do nothing. Changing the nation no longer reloads the state list. Leaving the postcode box no longer looks up the town. The methods are still there, but nothing calls them, so users lose keyboard flow and the address auto-fill. Every one of these should work again, as it does elsewhere in the application.

Right now the handlers in this form are plain Private Subs with sender and event-args signatures, and nothing connects them to any event. These are ToolStrip1_MouseHover, dtpAbreise_CloseUp, dtpAnreise_CloseUp, CFrmBLPGastinfo_KeyDown, cbNationGast_SelectedIndexChanged and tbPlzGast_Validating. So they are dead code. The bodies still read correctly. The KeyDown one handles Ctrl+Alt+L and Escape/F4. The nation handler checks PlzBearbeitung. The postcode one sets PlzBearbeitung = True before the lookup. None of that runs. The same pattern shows up in FrmReservKomplex and FrmErststart, so whatever dropped the event wiring probably hit all of these forms the same way.

I could wire them with AddHandler in Load or the constructor, or in the designer file. But each method is already named Control_Event, and the controls are probably declared WithEvents (FrmReservKomplex declares unOptionBisTageX that way). So a Handles clause on each method is the smallest and most local fix, and it matches how the other forms are being repaired. I need to check that ToolStrip1, dtpAbreise, dtpAnreise, cbNationGast and tbPLZGast really are WithEvents fields, or Handles will not compile. The handler name uses tbPlzGast, but the field is tbPLZGast. VB is case-insensitive, so that is fine. The form's KeyDown uses Handles Me.KeyDown. For Escape and F4 to reach it while a child control has focus, KeyPreview probably has to be on, and that needs a look.

Edge cases: I must not wire anything twice. If the designer or an AddHandler somewhere still attaches one of these, the handler would run twice, so I'll search for that. The PlzBearbeitung guard depends on the Validating handler setting the flag before it writes the nation combo. Once both handlers are live again, that ordering matters: cbNationGast_SelectedIndexChanged will fire during the lookup and must skip rebuilding the state list.

A test should open the form and move out of the postcode box, then check that the town and nation are filled and that the state found by the lookup is not overwritten. Changing the nation by hand should rebuild the state list. Pressing Escape should hide the form and release the lock, and closing each date picker should move focus to the expected control.